The dialog under Dialogs should remember the selected resource when the user works in the devices view or the system devices view. Today it checks for the scan-result devices resource rather than the devices resource, so a selection in the devices view is not remembered.

In the handler that reads GlobalState.Instance.MainViewResource.GetSelectedResource(), the dialog stores the selection in m_lastSelectedResource only when it equals CM_Resource.ScanResultDevice or CM_Resource.SystemDevices. The device list it should track is now CM_Resource.Devices. So the comparison has to name Devices and keep SystemDevices. Other resources still skip the assignment. I am only swapping one enum member in the condition, not restructuring the check.

I also add a using for Britetec.VidosLite.ConfigManager.SystemConfig.SCElements, as the sibling file does. Probably some type the dialog uses now lives in that namespace, and I should check that it compiles. Another thing I still need to look at is whether ScanResultDevice is referenced anywhere else. A test should select Devices, then SystemDevices, then some other resource, and assert that m_lastSelectedResource holds the last of the first two.